In the server launch code, the local variable that holds the optional "-dplay" argument is named dplylog. That name suggests a log file, not a command-line switch, so the code reads as misleading. Renaming it to describe what it holds makes the launch logic easier to follow, and the launched arguments stay exactly the same.

Right now the method declares a string dplylog that starts empty and is set to "-dplay" when dplay is true. It is then appended to args in both branches. The beta branch builds "-config=ELBETEC.cfg -mod=beta -port=" plus the port. The normal branch builds " -nosplash -server -config=ELBETEC.cfg -port=" plus the port. The value never touches logging, so the "log" in the name is just wrong and will mislead whoever next edits this. I'm renaming it to dplayArg, because it is the argument derived from the dplay flag.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs updating. I'm leaving the argument strings alone, including the leading space in the non-beta args and the trailing space when dplay is false, so that behaviour stays identical. Any check would only need to confirm that args comes out the same, with and without dplay, in both branches.